Two problems show up after a player leaves a game. First, in the test scene the game-over panel (and the shop and continue panels) sit above the main menu, so if the game-over panel is still open when the player returns to the main menu, it covers the menu and taps on menu buttons go to the wrong panel. The main menu and its dialogs should draw over these in-game panels, as they already do over the pause panel. Second, a loaded save shows its saved score, but new points should add to that score rather than start over.

The test scene builds the canvas in a fixed order, and later siblings draw over earlier ones. The order today is: the HUD, the pause menu, the how-to-play panel, then the main menu with its dialogs up to the overwrite question, and only after that the shop, the ask-continue panel and the game-over panel. The comment above the pause panel states the intent: the menus cover a pause panel that Exit leaves open, and the game-over panel covers the continue question. The pause case works. Game-over does not, because that panel is built after the main menu and so sits above it.

That matters when the player goes back to the main menu from game over. The game-over panel can stay active underneath, and in this scene it stays on top. So a test that reaches game over, returns to the menu and then taps Load or New Game probably hits the game-over panel instead of the menu. The shop and ask-continue panels have the same problem, since they are also in-game panels stacked above the menu.

The fix that fits the scene's own rule is to move the shop, ask-continue and game-over blocks up so they are built right after how-to-play and before the main menu. I am not changing how their fields are wired (the prefab row, the scroll rect content, the score labels, the buttons). Only their position in the build order changes. I could instead make the main-menu button hide the game-over panel, but that changes game behaviour to work around a test-scene layout. The scene should model the stacking where menus sit above gameplay panels. I will reword the comment to say the menus cover a pause or game-over panel left open when the player goes back to the main menu.

I checked the relative orders I still depend on. Game-over is still built after ask-continue, so it still covers the continue question even though the comment no longer says so. The overwrite dialog is still built after the main menu, so it still sits above it. Nothing else in the setup moves.

There is a separate game-side gap. When a save loads, the main menu pushes boardData.mCurrentBoardScore into the score display, but it never sets VALVONIXGameManager.mGPlayerScore. The next match then adds to whatever that static already held, probably zero, and the display jumps backwards. The load path needs to assign mGPlayerScore from the board data before it calls updateScore, so the displayed score and the internal score agree.

The save test should pin both down. After loading, it already checks the mode, that the clock is within range of the saved time, and that the main menu is hidden. It then waits and checks that the clock runs. I will extend it to tap an adjacent pair and assert that ScoreText reads "60". That only passes if the loaded score carries forward and the tap reaches the board, not a leftover panel above it.